After a player continues a run by watching an ad in infinite mode, the day/night cycle can end up running twice. The old cycle may still be waiting out a night when the game ends, and the continue starts another. The two then fight over the sky and moon. Sharing also has two faults. The share intent says the image is a JPEG, although the saved screenshot is probably a PNG. Outside Android, the share lock is never released once set, so later share taps do nothing. I want a single cycle after a continue, a correct image type, and sharing that unlocks on every platform.

In StartGame the controller starts ModoNoche without keeping its handle. At game over it calls StopCoroutine(ModoNoche()). That builds a brand-new iterator, which is not the one Unity is running, so the call stops nothing. The old comment said this was fine because PararJuego clears gameStarted and the loop exits at its next check. That only holds if the coroutine actually reaches that check. If it is inside a night-long wait when the player dies, it stays alive. When the player continues, resuming through OnContinueButton calls StartCoroutine(ModoNoche()) again. Once gameStarted is set again, the old coroutine wakes up and carries on, so two cycles run at once.

The fix I prefer is to keep the Coroutine returned by StartCoroutine in a field and stop that exact handle at game over. The resume path should also store its new handle, so a second game over in the same run stops the right coroutine. I could instead make ModoNoche check gameStarted more often, or guard against re-entry with a flag. Both would spread the lifetime logic through the coroutine body and still leave a stale coroutine sleeping. Stopping the handle is direct, though the stale comments then need rewriting. I will rewrite both comments so they say the cycle is stopped at game over and restarted on continue.

One edge case is that StopCoroutine with a null Coroutine logs an error in Unity. The field is set in StartGame, and game over should only follow a started game, but it is worth confirming that no path reaches the game-over code before StartGame runs. Stopping mid-night also leaves the moon off and the camera tint black. That is what the game-over code already sets just before the stop, so that part does not change.

For sharing, the intent type becomes image/png, which probably matches how the screenshot is written. I should check the capture code to be sure. The bigger problem is isProcessing: it is reset only inside the Android branch of ShareScreenshot, so in the editor or on other platforms the first tap locks sharing for good. I will move the reset to the end of the coroutine, after the branch. On Android the one-second realtime wait still runs first, so the debounce against repeated taps is kept. The Armageddon controller has the same share code and needs the same two edits. Other modes probably copy this code too and need a look.

A test should play into a night, die during it, continue, and then check that only one cycle drives the moon and tint. It should also die a second time and continue again. For sharing, a test in the editor should confirm that a second tap starts a new share. On a device, it should confirm the intent reports image/png and that taps within a second of each other are still ignored.